When the application exits, the properties panel's closing notification can fire twice. This happens when its owner has already closed it and Application.Exit then sends closing again. Listeners should hear about the panel closing exactly once, so that their cleanup or state saving does not run a second time.

Right now OnFormClosing calls the base class and then raises OnProperiesFormClosing whenever the close was not cancelled and a handler is attached. Nothing records that the event has already gone out. When the owner closes the panel and Application.Exit later delivers another FormClosing to it, subscribers get a second call. Their handlers probably assume a single close, so the repeat can cause trouble. I'll keep a private boolean, mClosingRaised, set it just before invoking the handler, and check it in the condition. The check still sits after e.Cancel, so a cancelled close does not set the flag, and a later close that goes through still notifies.

Unsubscribing inside the handler is the other option, but that leaves the handler's correctness to every caller. A guard inside the form covers all of them. I'll add a comment about the Application.Exit case. A test should close the form, trigger closing again, and check that the handler ran once. A second test should cancel the first close and check that a later close still raises the event.